Floating text that uses the Cool effect drifts upward by changing its stored position. Text attached to a target is lifted by the tick count in update, while free-standing text has its Y decremented every fourth tick. So Cool text does not follow the same rules as other text, and its position no longer says where it was placed. The drift should be purely visual: the stored position should stay where the text was put or where its target puts it, and the rise should appear only on screen, the same way whether or not the text has a target.

Right now update does two different things for the Cool effect. When there is a target, it rebuilds pos from the target's position plus offset, minus tick / 4. When there is no target, the Cool branch of the switch decrements pos.Y whenever tick % 4 == 3. Both paths produce an upward drift, but they write it into pos. That makes pos a mix of where the text is anchored and how far the animation has gone. For untargeted text the movement also builds up in place over time instead of being worked out from the tick.

The simplest fix is to treat the rise as something only draw needs to know. I'll make update set pos from target plus offset with no effect term, and remove the decrement from the Cool case. The Cool case then only decides removal: remove is set once tick >= step * 2. In draw I'll compute a rise of tick / 4 when the effect is Cool and subtract it from Y, along with the viewport shift for worldspace text. Both targeted and free text then rise the same way, derived from tick, and pos stays the anchor.

Draw runs after update, and update increments tick at the end. So the rise drawn is based on the tick after that frame's increment, which is one step ahead of what the old targeted path applied. The difference is at most a pixel, and only when tick crosses a multiple of 4, so I don't consider it a real change. Keeping the rise in draw also means the effect's start method can keep resetting tick to 0 to restart the animation, without having to restore pos. While I'm in the constructor, I'll measure the string once and reuse the Vector2 for graphsize rather than calling MeasureString twice.

A test should check three things. First, after several updates with the Cool effect and no target, pos is unchanged. Second, with a target, pos equals the target position plus offset whatever the tick. Third, removal still happens at tick >= step * 2. Checking the drawn Y offset means intercepting the DrawString call, so that check is probably a manual visual one.